The Android head no longer builds against the current shared store code. The calls this file makes to the query helpers in the base cache store do not match those helpers' signatures any more. The company-service, client and message stores are also never registered with Xamarin.Forms' DependencyService, so shared code that asks for those interfaces would get nothing back. I want the project to compile again and these stores to resolve through DependencyService the way the other Android services do, so that services, clients and text messages load again on Android.

This file holds several Android store implementations in ScheduleUp.Droid.Services: CompanyServiceStore, ClientStore and MessageStore. They read Firestore through two helpers inherited from the base store. ExecuteQuerry takes a query and forceRefresh. RunQuerry takes a query, an explicit Firebase.Firestore.Source, and a named boolean currently written as _forceRefresh: false. None of the three classes carries a Xamarin.Forms.Dependency registration at the assembly level, so nothing tells DependencyService that they exist.

The build failure comes from those helper calls. As I read the base store now, ExecuteQuerry takes three further parameters after forceRefresh, and RunQuerry's boolean is named UseExtendedTimeout rather than _forceRefresh. The named argument therefore no longer binds, and the two-argument ExecuteQuerry calls no longer match. There are three ExecuteQuerry call sites: the company services query, the service-provider contacts query and the messages query filtered on AppointmentDate. There are four RunQuerry call sites, all against Source.Server, in the appointment anonymisation path, the contacts read, the client's appointments lookup and the UserCompanies read.

I could give the new ExecuteQuerry parameters defaults in the base class so these calls would compile untouched. I would rather not change the shared helper's contract from here. Passing null explicitly for the three extra arguments keeps each call site honest about "no extra constraint". Before relying on that, I still need to check that the helper really treats null as absent and does not dereference it. For RunQuerry I only rename the argument and keep the value false. These calls already ask for Source.Server, so the boolean was never doing a refresh job. The comment above the anonymisation query explains why the server is the source, and that reasoning is unaffected.

On registration, I'm adding assembly-level Xamarin.Forms.Dependency attributes for CompanyServiceStore, ClientStore and MessageStore at the top of the file, before the namespace, where assembly attributes must go. Registering through attributes matches what the other Android stores, the toast service and the renderers are getting at the same time. That keeps discovery in one place instead of mixing attributes with manual DependencyService.Register calls. Each attribute has to name the fully qualified type, because it sits outside the namespace block.

Other parts of the project have to follow suit. Any other store that calls ExecuteQuerry or RunQuerry with the old shape needs the same treatment. Classes that now register as dependencies must also fully implement their interfaces. CompanyStore and UserStore are gaining members that only throw NotImplementedException so they satisfy the shared interfaces. I have to confirm that nothing in the shared code reaches those members on Android, or that path will throw at run time. Since the extra ExecuteQuerry arguments are null everywhere in this file, the query results should be what they were, but I want the helper's handling of null verified rather than assumed.

A test should pin down several things. DependencyService.Get for the company-service, client and message store interfaces returns a non-null instance of the Android class. Loading services, clients and a day's messages returns the same documents as before, including when forceRefresh is true. The server-sourced reads still go to the server, so that appointments created on another device are still picked up when a client is anonymised.